The standard command names for part forms do not match what the commands do. The command called Add adds no row: it only checks the current row and, if the check passes, ends new-row mode. New and FastNew are also confusingly named next to it. This makes the dispatch code hard to read and easy to misuse when binding toolbar buttons, shortcuts or custom commands. The commands should be renamed so each name says what it does: the row check is named as a check, and the two ways of starting a new row are named clearly. Behaviour must stay exactly the same.

Today the switch on CommandType handles three related cases. New reads Data as an optional boxed Boolean to decide whether a row is added automatically, and can call ChooseConstantValues. FastNew either starts a new record on the main table or, on a detail table with an active row view, first calls the Add command and gives up if that fails. Add itself only runs Part.CheckRow on the table and, if it passes, ends new-row mode; otherwise it returns false. CheckAndClose and the copy path call Add too, so the source or current row must pass the check before the dialog closes or the row is duplicated. The name Add is misleading: nothing is appended. The comments already have to explain that Add is "the commit step".

I want the names to follow the behaviour. The check becomes Check. The path that sets up a fresh row with the auto-add flag and constant values becomes Add. The quick path that FastNew names now becomes New. I am renaming rather than adding new members beside the old ones, because keeping aliases would keep the confusion alive. The comments in CheckAndClose, the copy path and the check case need to refer to the new names so they stay accurate.

The risk is that this is a shuffle, not a plain rename. Old New becomes Add, old Add becomes Check, and old FastNew takes the name New. Any call site I miss that still says New will still compile, but it will quietly get the quick-new behaviour instead of the full one. So I cannot rely on the compiler. I need to find every reference to these members across the project: the enum definition, toolbar and menu bindings, key maps, and any overrides of the standard-command handler. Those other files still need a look. I also need to check whether these values are ever stored or looked up by name or number, for example in layouts or settings. If they are, renaming or reordering would change what old data means.

A test should pin down each path. Add with a boxed true still auto-adds a row, and with null or a non-Boolean it does not. New on a detail table with an active row stops when the check fails. CheckAndClose leaves the dialog open for an invalid row. Copy does not duplicate a row that fails the check.